Mobile keyword quality codes are being translated using the PC quality mapping, so mobile keywords can report a quality star level that belongs to PC. Mobile quality should come from its own mapping, and an unknown code should come back as None.

Right now GetMobileQualityType looks the code up in s_codeToPCQuality, which looks like a copy-paste slip from GetPCQualityType. So every mobile lookup returns the PC meaning of the code. The fix is to make it read from s_codeToMobileQuality, while keeping the existing fallback of None when the code is not in the table. Remapping inside the PC table or adding a special case for particular codes would hide the real cause, so I won't do that. I should also check that the mobile table is filled with what mobile expects, and whether any callers have been working around the wrong values.

The test needs to show the two tables apart. I'll use code 12, where the expected PC result is OneStar and the expected mobile result is None, so it has no mobile entry and depends on the fallback. I'll also use code 2, which I expect to be TwoStar in both, so a code the tables share keeps working. A Theory with both cases asserting PC and mobile together locks in that each function reads only from its own table.